The workflow API types, including Job, JobExecution and the timer and task-execution types, still use the old product name Telvino. It appears in their namespace (ObteTo.Telvino.Workflow.API), in their using directives for the API and Base namespaces, in the element attribute and its flags on every persisted property, and in doc-comment cross-references. The product is now Gdm, and these files should compile against and live under the Gdm names. Otherwise the workflow layer keeps pointing at identifiers that are being renamed, and code that consumes it sees an inconsistent public surface.

Today Job is declared in ObteTo.Telvino.Workflow.API. It imports ObteTo.Telvino.API and ObteTo.Telvino.Base. Each persisted property carries [TelvinoElement], some with TelvinoElementFlags.Save or TelvinoElementFlags.After. That attribute marks which members the element machinery handles: Name, Category, Description, Activation, Timer, User, Priority, Permission, Uri and others. The User property is typed with the partly qualified Telvino.API.User, because the class also has its own User member and the name is ambiguous. Doc comments refer to Telvino.API.User and Telvino.API.JobPriority the same way.

The need is a product rename. The base namespaces and the element attribute type are moving from Telvino to Gdm. Once that happens, every reference here stops resolving. Anything still naming Telvino would either fail to build or leave a mixed surface. So this file has to follow. So do the sibling workflow types: JobExecution, the task-execution wrapper that also imports ObteTo.Telvino.Core and uses XmlAttribute and XmlContent flags, and the timer wrapper over StandardTimer that uses XmlAttribute flags.

The edit is mechanical, and I keep it that way. I change the file-scoped namespace to ObteTo.Gdm.Workflow.API, swap the two using directives, and rename the attribute and its flags. That means TelvinoElement becomes GdmElement, and TelvinoElementFlags.Save and After become GdmElementFlags.Save and After. The partly qualified Telvino.API.User becomes Gdm.API.User in the property type, the backing field and the cref texts. I could add a using alias for User instead of qualifying it, but that changes how the file resolves names. It is not needed: the existing qualification pattern works the same way once the first segment is renamed. I leave the crefs to Base.Permission alone, since they are relative and carry no product name.

Some things stay untouched on purpose. The DataMember and XmlElement names, such as "JobActivation", "RetriesIntervalInMinutes" and "Priority", are wire contracts. They hold no product name, so I keep them as they are, and serialized XML and JSON keep their shape. The element flags keep their meaning; only the enum's name changes. The class name, its interfaces (IEntity<Job>, IPermission, IUri, _Job) and the property set stay the same. The _Job interface probably backs COM exposure. Its namespace changes with this file, so whatever registers or looks up these types by full name still needs a look.

Other code will have to move together. The attribute and flags types must exist as GdmElement and GdmElementFlags in the renamed base namespace. The Gdm.API namespace must contain User and JobPriority. Any reflection or configuration that spells out "ObteTo.Telvino.Workflow.API" as a string needs checking. The same goes for XML type names or data-contract namespaces derived from the CLR namespace. DataMember without an explicit Namespace on the contract probably picks up the CLR namespace, and that could change the wire namespace. I need to confirm whether the DataContract attributes set a namespace explicitly.

For tests, I want to pin down that a Job serializes to the same XML and data-contract output as before, with property names and null handling unchanged. The Save-flagged members (Activation, Timer, User) should still round-trip. Permission should still be handled after the others, per the After flag. Whatever reflection scans for the element attribute should find the same set of Job properties as before the rename. A build of the whole solution will catch any leftover Telvino references in these types.